The date validation helpers accept 29 February in years like 1900 and 2100. Those are divisible by 4 but are century years not divisible by 400, so they are not leap years. Also, the date-normalizing routine returns a value for an unrecognized month instead of reporting it invalid. Both should reject such input.

Two routines decide February's length with a bare divisibility-by-four test: one on an int `year`, the other on `y` parsed from the year string. That treats every century year as a leap year, so 29 February 1900 passes. I'm changing both checks to the full Gregorian rule: divisible by 4, and either not divisible by 100 or divisible by 400. That keeps 2000 a leap year and makes 1900 and 2100 common years. Inlining the same expression in both places is the smallest fix. A shared helper would be tidier, but it isn't needed for two uses.

The string routine's switch on month has no default. A month outside the listed cases falls through and returns year + month + day as if it were valid. I'm adding a default that returns "-1", the routine's existing failure value. Tests should check 29 February for 1900 (invalid), 2000 and 2024 (valid), and 2100 (invalid), plus a month like "13" returning "-1".